The category-exclusion code is hard to read because several local names are misleading or misspelled. The array of split separators is called charsToTrim, and the excluded-category count is spelled mExcludedCatergoriesCnt. Similar confusing names appear in neighbouring files. The names should say what the values are, so maintainers are not misled, and behaviour must stay exactly the same.

The method splits excludedCategoriesStr on commas with StringSplitOptions.RemoveEmptyEntries. Because empty entries are dropped, an empty setting gives an empty array. The resulting array is then used in a backward loop that removes items matching an excluded category. The separator array is called charsToTrim, but it is never used for trimming, only as Split's separator list, so the name suggests a Trim call that does not exist. The count variable mExcludedCatergoriesCnt has a typo, and its m prefix wrongly hints at a member field even though it is a local.

I'll rename the first to separators and correct the second to mExcludedCategoriesCnt. I'm keeping the existing prefix so this stays a pure spelling fix rather than a style overhaul. Each name is used only locally, so every reference has to change together: the Split call and the inner for-loop bound. I'll do the same kind of renaming in the sibling files, for example noItems becomes excludedCategoriesCnt and wobText becomes tempText. Nothing functional moves. An existing test, or a quick check, should confirm that "Work,,Private," still yields two exclusions and that an empty string excludes nothing.